In JobTests, two tests build the same seven-row walled room inline: the start is inside, the exit is in a corner, and each copy must match the other character for character. If someone edits one copy and not the other, the two tests quietly run on different maps. The room should be defined once, with a short note saying what it is for.

Right now two tests in JobTests each pass the same seven rows straight to NewLevel. Those rows are "BBBBBBB" walls around open floor, with the player marker 1 on the fourth row and the exit X in the lower right. One test steps the player with Keys.D and compares the new position to the start. The other takes the player's BoundingRectangle as the target for a Bullet. Both only need a walled room where the start and the exit sit apart. I'll pull the rows into one static readonly string array field on the class, with a comment saying it is a walled room with the start and exit apart, and pass that array to NewLevel in both tests.

Passing an array works only if NewLevel takes its rows as a params string array, which the varargs calls probably mean. I'll still check the signature. I'll also check that NewLevel and the level builder only read the array and never change it, because a shared static one would otherwise carry changes from one test into the next. The map itself stays the same, so both tests should keep passing unchanged, and I don't need a new test.